In the shortest-path result code, the field behind each path link's layer reference and the working shape's layer reference has a name that says nothing about what it holds. Every other backing field next to it is named after its property, like uidValue, nameValue, courseValue and costValue, but this one breaks that pattern. This makes the path-building code hard to read and easy to misuse. The layer field should follow the same naming as its siblings. Path results must not change.

When the path is rebuilt, the code walks Parent edges backwards from the stop node to StartNode and inserts each link at index 0. Along the way it fills a working shape and new DRAROVEL_ShortestPathLink objects by writing their backing fields directly. Most of these fields clearly pair with a property: uidValue with Uid, nameValue with Name, courseValue with Course, costValue with Cost, costModifiedValue with Cost after CostModifierValues. The layer field is the exception. It is called ids, but it holds an arc's Layer and is read back through the Layer property. The code tests that property as shape.Layer == null to tell the first arc from later ones, and again after the loop to decide whether a final link is flushed.

I'll rename the field to layerValue so it matches the others, and leave the Layer property and the control flow alone. I'm not adding a setter or going through the property, because every other field here is assigned directly. Mixing the two styles would be odd. The reset to null before the walk has to move to the new name too. Otherwise the code does not compile, since the old field name no longer exists.

The field is declared in DRAROVEL_ShortestPathLink, and Layer probably returns it, so the declaration and getter need renaming in the same step. Other uses of ids across the project still need a search. A test should run a small shortest-path query and check that every link's Layer, Uid, Name and cost are the same as before.